When this control is torn down, it still listens for user-level changes on the shared database. A disposed control then keeps reacting to user-level switches and stays reachable, so it leaks. The control should stop receiving user-level notifications once it is detached or disposed.

In its cleanup block, this control already unsubscribes several handlers from m_applicationControlManager: CommunicationCommandFinished, currentDirectoryChangedEvent, database.SpecialValueSet, IsDebuggingEnabledChanged, isOnlineModeChangedEvent and BeforeCurrentDirectoryChanged. database_userLevelChangedEvent is missing from that set. The database object probably outlives this control, so the remaining subscription keeps the control alive through the event's delegate list. It would also run the handler against a control that is already torn down whenever the user level changes.

The fix is to detach database_userLevelChangedEvent in the same block, right next to the SpecialValueSet removal, since it belongs to the same database object. A related control's dispose path needs the same unsubscription next to its LanguageChanged removal, so both cleanup routes stay consistent. Removing a handler that was never attached is harmless with standard events. A test should dispose the control, raise a user-level change, and check that the handler does not run.